The test files label their contents with "Step N" numbers and the phrase "first-commit widgets/dialogs". Those labels come from a build plan that means nothing to a later reader. The header and section comments should instead say what each group of tests covers, so a reader can find tests by subject.

UIWidgetsTests opens with a header, "Steps 6-8: first-commit widgets driven by touches…". It then splits its facts with bare "// Step 6", "// Step 7" and "// Step 8" markers. The same numbering runs through DialogTests (Step 9), UICoreTests (Step 5) and NetworkTests (Step 3). Someone reading a single file can't tell what a step number or "first-commit" refers to. The markers should describe what each section tests.

I'll keep the rest of each header's wording and only drop the step prefix and "first-commit". Each bare marker becomes a short description of the tests under it. Step 6 becomes buttons and text fields pressed and typed into. Step 7 becomes atlas sprites, web images and text. Step 8 becomes scrolled lists, the buy-in wheel and toggles. I'll take those descriptions from the test names and helpers in each section. I could have just deleted the markers, but that would lose the grouping. The other three files get the same header edit. This touches comments only, so no test behaviour changes and no new test is needed.